The report title and branch header fields are filled from session location and profile branch names rather than from the company record. Both PrintReport and the header-row writer should take the company name and branch name from the environment's company data, so printed and exported reports match the other report forms.

Right now PrintReport sets ss from Environment2.Session.Location.Name and branc from Environment2.Profile.Branch.Name. The header-writing routine does the same thing, putting the location name into branc and the branch name into com. The sibling ReportForm partials are moving to a single source, Environment2.Company, reading CompanyName.Value and BranchName.Value. I want this file to match them, so the title shows the company name and not the session location. I'll keep the existing variables and the comments that pair ss/branc with branc/com, and change only where the values come from. I won't move this into a new shared helper yet.

The Environment2 IsNot Nothing guard stays in place, so with no environment the fields stay blank as before. Company or its name fields could also be Nothing, and that probably needs a look. A test should check that both the printed title and the header rows show the company name and the branch name, and that both are empty when there is no environment.